When a new stock item that has no accounting group is transferred to the server, the server ends up with a row in the stock-accounting-group table for it anyway. The missing group is read as zero instead of as absent, so the item looks linked to a group that does not exist. A stock with no accounting group should arrive on the server with no group link at all, and the existing transfer test should guard against this regression. Two stray whitespace-only blank lines in that test file should also be tidied.

The stock reader builds each record from the data reader and currently maps a DBNull `MuhasebeGrupId` to 0 for `MuhGrupId`. Zero is indistinguishable from a real id downstream, so the transfer code probably treats it as "has a group" and inserts a `stokmuhgrup` row with group 0 for the new stock. The fix on the reading side is to map DBNull to a null `int?` rather than to 0, which means `MuhGrupId` becomes nullable. I still need to check the property type on the stock model and every place that reads `MuhGrupId` (the server-side insert in particular) so it skips writing a group row when the value is null, rather than just compiling with a `.Value`.

I prefer null over keeping 0 and special-casing "0 means none" in the writer, because 0 as a sentinel is exactly what caused the confusion, and a nullable value makes the absence explicit for any other consumer too.

For the test, the existing scenario already creates `S7YENI`, transfers it, and reads its server id as `yeniId`. I'll add an assertion right there that `SELECT count(*) FROM stokmuhgrup WHERE StokId = yeniId` returns 0. The server returns MySQL counts as long, consistent with the other `0L`/`1L`/`6L` assertions in this file, so comparing against `0L` fits. That pins the behaviour: a newly sent stock without an accounting group leaves no group link on the server. While in the file I'll also replace the two blank lines carrying trailing spaces with truly empty lines; that is cosmetic only.